When several rows are selected in the Simatic interface editor, only the last selected row's matching structured elements end up selected in the XRef view. The XRef selection should reflect the matches of every selected row, so a multi-row selection carries over in full.

Right now the handler loops over provider.GetSelectedComponents(), resolves each row's local path to structured elements via GetSelectedStructuredElements, and calls m_LocalSelectionProvider.SetSelectedComponents inside the loop for every row that has matches. Each call replaces the previous selection, so after the loop only the last matching row's elements remain selected. The existing comment even says so. The fix is to gather the matches into one list across the whole loop and set the selection once at the end.

I only call SetSelectedComponents when the collected list is non-empty. That keeps the current behaviour of leaving the XRef selection alone when no row matches, instead of clearing it. Null local paths, as for the placeholder proxy row, are still passed on unchanged. The unused handeler local stays as it is. A test should select two rows that each have matches and check that the XRef selection holds the union of both. It should also check that a selection with no matches leaves the prior selection untouched. Duplicate elements across rows are not removed, which probably needs a look.